When a value is changed in the effects window, the chorus, phaser, reverb or compressor on the playing channel does not get the matching setting. The four numbers from the window go to the effect as one raw array, so no field of the effect's own parameters is set from them. Each of the window's four values should land in the right parameter for that effect. A value that is left blank should keep whatever the effect already has. This matters because otherwise the effect controls do nothing to what the user hears.

Right now UpdateFX picks the effect handle from _fxChorus, _fxPhaser, _fxReverb or _fxComp by index. It then hands the float?[] straight to BASS_FXSetParameters. The comment says this call keeps what it is given, so the values are stored as an anonymous array and never reach the fields the BASS_FX effects really use. The test reflects this: it reads the parameters back into a float?[4], which only checks that the call succeeds and says nothing about which value went where.

The fix is to give each index its own parameter object. Chorus is index 0, phaser 1, reverb 2 and compressor 3, using the BASS_BFX_CHORUS, BASS_BFX_PHASER, BASS_BFX_FREEVERB and BASS_BFX_COMPRESSOR2 types from Un4seen.Bass.AddOn.Fx. The mapping is: chorus and phaser take dry mix, wet mix, feedback and rate; reverb takes dry mix, wet mix, room size and damp; the compressor takes gain, threshold, ratio and attack.

For the null rule I first read the current parameters with BASS_FXGetParameters, and only then overwrite the fields whose values are non-null. That way a null slot leaves the existing setting alone, and the other fields of each struct, such as channel flags or delay, are kept too. I could instead build a fresh struct from only the four values, but that would reset every untouched field to its default and lose the partial-update behaviour. A switch with four typed cases is plainer than any generic mapping, since each struct has its own field names. An index outside 0 to 3 already fails in the array lookup before the switch, so I add no default case.

The test helpers that stand in for the Bass calls probably need a look. They must accept these typed objects in both get and set and hold their fields. The test should pin down the mapping itself. After the phaser is enabled and num_Param[1, 2] is set to 2.5, reading back into a BASS_BFX_PHASER should give dry mix 0, wet mix 0, feedback 2.5 and rate 0. That shows the third control of the phaser feeds fFeedback and that the other fields are not disturbed.